The CydaRex.Log container class, like its neighbours in the logging and localization code, qualifies every member access with an explicit `this.` prefix. This clutters the code and does not match the style we want across the project. It should read in the plain unqualified style with no change in behaviour.

Right now the CLogsContainer constructor sets LogLevel and LogsBuilder through `this.`. Register also goes through `this.` when it lazily creates LogsBuilder if it is null, appends the object and returns the builder's Length. None of these uses disambiguates anything. The constructor parameter is `logLevel`, in lowercase, so it does not shadow the `LogLevel` property. I can drop the prefixes and keep the same meaning. I am not touching the null check, the append or the return value, and I am not refactoring further, because this is only a style cleanup.

The same sweep covers the sibling files: CLogContainerSettings, the localized label and LanguageLabel. In those files I also drop redundant `base.`, `LanguageLabel.` qualifiers and pre-declared out variables. Before removing any prefix, I check that no local or parameter has the same name as the member. No new test is needed. The existing behaviour should hold: Register on a fresh container returns the appended length, and it recreates the builder if it is null.